The test wizard form holds its single StudyV1_0 dataset in a field called scenByteData. The name is misleading. The object is not byte data and holds more than a scenario: it is the whole study dataset. It is also the wizard's BindingSource and the object both date pickers bind to. Anyone reading the form has to open the type to learn what the field is. I want the field to have a name that says it holds the study data, and the form must behave exactly as it does now.

Today the form declares one private MoneyProfesor.StudyV1_0 field, scenByteData. InitializeComponent creates it, wraps it in BeginInit and EndInit, and sets DataSetName to "StudyV1_0", Locale to en-US and the xsd Namespace. Both date pickers bind to it: dateTimePicker1's Value binds to "Scenario.StartDate" and dateTimePicker2's Value binds to "Scenario.EndDate". It is also assigned to the form's BindingSource. The doc comment above the field already describes it well: it is the shared dataset, so edits on every page land in the same object. Only the identifier disagrees with that description.

The cause is simply a poor name. "Byte" suggests raw bytes and "scen" suggests the Scenario table only. Scenario is just one path inside the dataset, and it shows up in the binding data members. The type and DataSetName both say StudyV1_0, so studyData matches the type and the comment. I'm not choosing scenarioData, because that would repeat the same narrowing the current name has. This fits a broader naming cleanup in the wizard code. The base wizard's eventHelper becomes bindingHelper, GetPrevTabIndex becomes GetFollowingTabIndex, and IndexOfStartFinishPage becomes IsStartFinishPageShown. The other wizard form's ultraTabSecondary and textBox2 become ultraTabPageControl2 and textBoxPage3.

I'm keeping this a plain rename with no other change. Every place InitializeComponent touches the field has to change together: the declaration, the construction, the ISupportInitialize casts around BeginInit and EndInit, the comment header and the three property assignments in the component block, both Binding constructors, and the BindingSource assignment. The binding data member strings "Scenario.StartDate" and "Scenario.EndDate" are paths into the dataset, not the field name, so they stay as they are. The DataSetName and Namespace values stay too, since they belong to the dataset's identity and not to the variable.

This is designer-managed code, so I need to check that the designer still loads the form after the rename. The component name the designer keeps may also live in the form's resource file. That file still needs a look for any entry keyed on scenByteData, because a stale key could leave the designer and the code out of step. The form's hand-written code file, and anything else in the project that reaches this field, also need a search. The field is private, so references should probably be limited to this form class, but I'll confirm that rather than assume it.

Behaviour should not change at all. The BindingSource setter in the base wizard checks that the new value has the same type as the current binding source and then calls PerformDataBindings on its helper. Since the same StudyV1_0 instance is still assigned, that path sees nothing different. The order stays the same too: the dataset is created and its BeginInit is called before the bindings are added, and its EndInit is called after the form's properties are set.

A test should confirm that the form builds and opens, and that both pickers are bound to the same dataset instance that the form exposes as BindingSource. It should also change the start date on the first page, move to the second page, and check that the value is still there in that shared dataset. Ideally it also sets the end date and reads both back through the "Scenario" rows, so the binding paths are exercised, not just the construction.